The occupancy report undercounts. It treats a reservation line's dtEnd as the checkout day, so the line's last night is never counted. A line whose dtEnd falls on the first day of the report period drops out of the query altogether. In this system dtEnd holds the line's last night, and the dining room and income reports are being brought in line with that. Occupancy should do the same: every night from dtStart through dtEnd counts as a room taken, with its guests, so occupancy figures agree with the other reports.

Today COccRpts selects lines with R.dtStart before _dtEnd and R.dtEnd after _dtStart. It then walks nights from dtStart while dt is less than dtEnd. That is a half-open range which ends the day before dtEnd. If dtEnd is really the last night, two things go wrong. The loop always misses one night per line. The query also drops lines whose only overlap with the period is their last night, because their R.dtEnd equals _dtStart and fails the strict "greater than". I keep the loop's "dt < end" form and only move its bound, setting dtLineEnd to dtEnd plus one day. That keeps the per-night body untouched. I also loosen the SQL to R.dtEnd >= _dtStart. The R.dtStart < _dtEnd side stays as it is, since the period end is still exclusive. I also correct the class summary so it no longer says the nights run "up to dtEnd".

The income report treats a day use (dtEnd before dtStart) as one night. With my bound, such a line gives dtLineEnd no later than dtStart, so the loop counts nothing. The query's R.dtEnd >= _dtStart test also tends to drop it at the edge of the period. I should check whether occupancy is meant to count day uses, but I leave that unchanged here. A test should cover three cases. A line from day 1 to day 3 fills nights 1, 2 and 3. A line whose dtEnd is the period's first day shows up on that day only. A line starting on _dtEnd is excluded.